When the CSV share component is destroyed, its handler for message 21 stays registered and can still fire on a dead object. Also, when writing the exported CSV fails because access is denied, the user gets no feedback. Both cases should be handled cleanly.

Right now Awake registers onShareCSV with MessageKit for message 21 and never takes it back off, and the comment even notes this. The registration therefore outlives the component. If the object is destroyed, for example on a scene change, a later post of 21 still calls into a destroyed MonoBehaviour. If the object is created again, the handler is probably added a second time. Pairing the add with a removeObserver in OnDestroy fixes both cases, and I'll update the comment to say it is removed there.

The write path currently catches only IOException, so an UnauthorizedAccessException from writing the file escapes instead of showing the toast. I'll use an exception filter that accepts both types and reuses the same toast branch, rather than catching every Exception, which would hide real bugs. A test should check that destroying the component stops message 21 from reaching it, and that a denied write shows the toast.